The file-system abstraction sits among the helpers. It only covers basic calls like move, copy and delete, so code that replaces files atomically, checks modification times, opens streams or reads and writes raw bytes still calls System.IO directly. That code can't be tested with a substitute. It should go through the abstraction too, which belongs with the other wrappers.

Today IFileWrapper lives in Ralsalor.Core.Helpers. It exposes Move, Copy, Delete and a few other calls, and FileWrapper passes each one straight through to System.IO.File or Environment. Code that needs File.Replace, the last write time, a FileStream, or whole-file byte reads and writes has no way through the interface. So it probably reaches for System.IO itself, and tests can't substitute it. Other abstractions are being gathered into Ralsalor.Core.Wrappers, so I'm moving this interface and FileWrapper there as well.

I'm adding Replace, GetLastWriteTimeUtc, OpenStream, ReadAllBytes and WriteAllBytes as thin pass-throughs. OpenStream defaults the share mode to FileShare.None, matching File.Open's unshared behaviour, so callers that omit it get what they would have got before. I'm not wrapping FileStream in a richer type, because keeping it a plain Stream keeps substitutes simple.

Every using of Ralsalor.Core.Helpers that relies on IFileWrapper still needs a look, and so do container registrations. Tests should confirm each new method forwards its arguments unchanged, including the default share mode.